When a place-name lookup for a point fails, for example because the device is offline, asking again for the same point does not retry. It gets a cached name back, even though that name belongs to whatever point was looked up before. A failed lookup should be retried and must never return another point's name.

Today the reverse lookup in the location service first checks whether the point matches LastLookupPoint and, if so, returns LastNameLookup. The trouble is that LastLookupPoint is assigned before the call to CallKalesReverseLookupAsync. If that call throws, the point stays recorded while LastNameLookup still holds the previous point's name. The next call for the same point then hits the cache and returns a stale, wrong name. A pending lookup has the same gap. The fix is to assign LastLookupPoint only after the lookup returns, right beside LastNameLookup, so the two only ever change together. I prefer this to clearing the cache in a catch block, because it keeps the pair consistent without extra error-path code.

For the test, I stub IHttpClientService so that GetDataAsync throws HttpRequestException. Then I call GetLocationNameAsync twice with the same coordinates and check that both calls give the "Location N/A" fallback. That fallback probably comes from the existing error handling and still needs a check.